The wholesale sales service (SOAppService) and the related UOAppService each carry their own copy of the same logic. Cash payment after approval (PayMoneyAfterApproveByRMB) is one example, and each partial file also repeats the full base-class declaration. Because the copies are near-identical, a fix made in one can silently miss the other. The two services should share a single implementation of the common behaviour, and the split class declarations should be tidied. Paying after approval must keep working exactly as it does now for both services.

In this part of SOAppService, PayMoneyAfterApproveByRMB builds one t_fm_recpay_detail. It links the payment sheet (sheet_no) to the outbound sheet (voucher_no), is booked in RMB at discount 1, puts sheet_amt into both amount fields and carries the sheet's dis_amt as other_amt. Inside a transaction it adds the payment master and the detail and saves. It then marks the payment approved, with confirm_man set to oper_id and work_date set to now, adds the payment amount to mst.paid_amt with nulls treated as 0, saves again, commits and returns the paid amount through payMoney. On an exception it rolls back and returns the message in err. UOAppService has a private copy of the same routine, so the two can drift apart.

My plan is to drop this copy and rely on one shared implementation that both services reach, probably on the common base. The approve-then-pay code earlier in this region still calls PayMoneyAfterApproveByRMB, so the shared version has to keep the same signature and be visible to subclasses rather than private. I am also dropping the base-class list from this partial declaration. C# only needs it on one part, but I still need to check that some part of SOAppService keeps WholesaleBusinessAppService as its base. The same cleanup removes duplicated CreateNewMaster overrides. Those differ in SeasonalOrder ("0" for SO, "1" for UO), so whatever replaces them must keep that difference per service.

A test should run pay-after-approve for both SO and UO sheets. It should check the detail fields, approve_flag "1", the paid_amt increment when the old value is null, and that payMoney equals the sheet amount. It should also confirm that a failure inside the transaction rolls back and returns false with err set.